A sync server object today exposes little beyond its connectors. It does not carry the computer name, port, version or server type stored with the server entity, nor the partitions of its connectors' domains. Reports and inventory code need these details, so the object should expose them.

Right now the SyncServer class holds its connectors and whatever precedes them, but none of the descriptive attributes saved with the server entity. Any consumer that wants the host name, port, version or server type has to go back to the raw entity. The same is true for the domains the connectors cover. I am adding plain settable properties for ComputerName, Port, Version and ServerType. Port is a nullable int because the stored value may be missing, and I don't want to invent a default of zero. For ConnectorDomains I use an IEnumerable of SyncPartition, initialized to an empty array, so callers can enumerate it without a null check when no domain is known.

The loader that builds SyncServer instances probably needs updating to fill these properties from the entity and to gather partitions from the connectors. That code still needs a look. A test should check three things. The values read from an entity end up in the matching properties. Port stays null when the stored port is absent. ConnectorDomains is empty, not null, when nothing is found.